When the game starts in English, Thai or Vietnamese and the configured login notice address has no file extension, or is empty, building the localized notice address fails, and the account window never opens. Any such address should work: the language suffix is simply appended at the end, and the login flow goes on as usual.

Today the loginNoticeURL getter cuts the address at result.LastIndexOf(".") and then appends "VT.html", "TA.html" or "EN.html", depending on the language code. With no dot at all, LastIndexOf gives -1 and Substring throws. That aborts the start, so the account window never appears. There is a quieter case too. In an address like "http://127.0.0.1:port/notice" the last dot sits in the host, so the cut would drop the path. I plan to compute the cut position once. I take the last dot, and if it comes at or before the last slash, I treat the name as having no extension and use the full length. That one rule covers the empty string, the dot-in-the-host case, and a plain name with no extension. The Thai and English branches take their substring from mLoginNoticeURL, not from result. That still works because at most one language code matches, so I only update the comment there.

The test rewrites LoginNoticeURL in Config.xml and starts in English. For the extensionless URL it checks that the account window opens and that the local server sees a request for "/noticeEN.html". For the empty URL it checks only that the window opens.